At the ship loadout terminal, picking a loadout or a ship icon does not choose that ship. The terminal's lists need to be set up from the UI document and clicks routed, so a player's pick becomes the hub's selected ship.

Today Start only grabs the document root and then waits for the loadout translation to finish. It probably never builds the loadout list or the resource list from the UXML, so nothing routes a click in the loadouts scroll view to OnShipChosen. I will construct a ShipLoadoutList in Start before the wait. It takes the "ship-entries" container, a LoadoutList with the "loadouts-header" label, and a ScrollList over the "loadouts" ScrollView. I will also build the ResourceList from "resources" and "resource-list". Because this happens before the first yield, the objects exist synchronously before Start first yields. The query names have to match the document, and I still need to check that.

I chain the events rather than calling OnShipChosen from the scroll list directly: the scroll list's OnEntryClicked goes to LoadoutList.EntryClicked, and LoadoutList's OnEntryClicked goes to OnShipChosen. That keeps LoadoutList as the owner of what a pick means. Ship icons need the same treatment. Each entry's Selectable should invoke entry.Clicked and have TabBehavior set, so icons can be clicked and tabbed to. The existing test calls OnShipChosen directly on an inactive terminal and skips this wiring, so I will drop it. A replacement should drive a real click and check that HubShipManager.CurrentShipSelected ends up as that ship.